The generic diagonal/banded matrix class gives wrong answers in several places. Multiplying a vector by its conjugate transpose ignores conjugation for complex element types. The multiply-and-add routine drops the product factor, both when the left factor is zero and on the main diagonal. Converting to a flat array always uses column-major layout, even when row-major is requested. Multiplying into a dense result with a short diagonal leaves the columns unscaled. The rank counts zero entries when the tolerance is exactly zero. All of these should give mathematically correct results.

In MultiplyAsLeftCore the code assumes a diagonal matrix is symmetric and ignores the transpose operation entirely. For real types that holds, but for complex T a conjugate transpose must multiply by the conjugated diagonal. I'll check the Conjugate flag in the transpose argument and, when it is set, use the conjugate of the diagonal in the elementwise multiply. A plain transpose still uses the diagonal unchanged. I'd rather keep ElementwiseMultiplyInto than write a custom loop. Conjugating a copy costs an allocation, but only on the conjugate path.

MultiplyAndAddAsLeftFactorCore is meant to compute leftFactor * left + productFactor * op(A) * rightFactor, but productFactor is never used. When leftFactor is zero it delegates to MultiplyAsLeftCore, which returns the unscaled product. I'll scale that result in place by productFactor. Folding productFactor into the multiply would need a new core method, and in-place scaling of the result we already own is cheap. On the index == 0 path the loop adds diagonal[i] * rightFactor[i] without productFactor, so I'll multiply that term by productFactor. The comment there still holds: result is overwritten first with leftFactor * left, so it must not alias rightFactor. The comments in this method need updating to describe the scaled product.

The method that builds a T[] of length RowCount * ColumnCount always writes column-major positions, even though elementOrder is available in that scope. For row-major order, element (r, c) lives at ColumnCount * r + c. So with index >= 0, entry i goes to ColumnCount * i + i + index, and with a negative index, entry i at (i - index, i) goes to ColumnCount * (i - index) + i. I'll choose the offset based on elementOrder and keep the existing column-major formulas unchanged. The worked example in the comment refers to column-major, so I'll say so explicitly and add the row-major formula.

In the dense-result multiply branch where d.Length < result.ColumnCount, the code calls ScaleColumns on a submatrix. That call probably returns a new scaled matrix and leaves the view untouched, so the result is discarded and the columns stay unscaled. Switching to ScaleColumnsInPlace writes through the submatrix view into result, which is what the surrounding comments expect. The code after it, which clears the trailing columns of a caller-supplied result, stays as it is.

The rank computation counts entries whose absolute value is greater than or equal to the tolerance. When the tolerance is exactly zero, every entry passes, including exact zeros, so a diagonal with zeros reports full rank. Zero entries should never contribute, so I'll add an IsZero check before the comparison. Switching to a strict greater-than would change behaviour for entries exactly at a positive tolerance, so I prefer the explicit zero test.

Tests should cover several cases. A complex diagonal matrix times a vector with ConjugateTranspose should equal the conjugated-diagonal product, and a plain Transpose should still match NoTranspose. Multiply-and-add should be checked with leftFactor zero and productFactor other than one, and with both nonzero on the main diagonal. The array conversion should be compared against elementwise access in both element orders, for positive, zero and negative indexes on a non-square shape such as 3x4. The dense-result multiply should be checked where the diagonal is shorter than the column count, both with a fresh result and with a pre-filled one. Finally, rank should be tested with explicit zeros on the diagonal and a tolerance of exactly zero.